The search panel's error-message mapping no longer compiles, because the enum members it switches on have been renamed: `CyclicalReferences` is now `CyclicalReference` and `SearchSetValidation` is now `SearchSetInvalid`. The same messages should still reach users for cyclic, missing and invalid search-set references.

This helper switches on `ResolveReferencesErrorType`. A cyclic reference gives `HasCyclicalReferencesErrorMessage`, a missing set gives `SearchSetNotFoundErrorMessage`, and an invalid set gives either `RootSearchSetIsInvalid` or `ReferencedSearchSetIsInvalidErrorMessage`, depending on whether `faultyReference` is null. The enum now names its members `CyclicalReference` and `SearchSetInvalid`, so the two old case labels fail to build. The fix is to rename those labels in place. I am not adding aliases to the enum. Keeping the old names next to the new ones would leave two spellings for the same meaning. `SearchSetNotFound` is unchanged, and the format strings and the null check on `faultyReference` stay as they are.

I should search the rest of the project for any other uses of the old member names. Anything that serialises these enum values by name would probably also be affected. A test should feed each enum value through the mapping and check the resource text it returns. It should cover both the null and the non-null `faultyReference` branches for `SearchSetInvalid`.